The test suite has no coverage of one tree calling another across serialization formats. An outer tree loaded from JSON should, through a subtree node, run a tree named "inner" that comes from XML in the same collection. The inner tree should use the outer tree's blackboard parameters, and its writes should be visible on the outer tree. Unloading a tree should also remove it from the collection. Without such a test, a regression in name lookup, format detection, blackboard merging or unloading would go unnoticed. The test must also leave the shared collection singleton clean afterwards.

The existing tests in this file build a tree, set blackboard entries and tick it, checking STATUS results and blackboard values. None of them go through BehaviourTreeCollection. None check that a SubtreeNode resolves another tree by name and runs it on the caller's blackboard. The collection is a singleton with a pluggable BehaviourTreeLoader, so I can drive it from memory. I don't need real files, and then the test is not tied to disk layout. The loader decodes text through the base class's Decode. I'm assuming Decode tells JSON from XML by content. I'll check that, and also that a null result for an unknown path is handled.

I'll write a small loader subclass that maps paths to strings and calls onLoaded with the decoded tree, or null if the path is missing. The outer tree is JSON. Its single node is a SubtreeNode with subTreeName "inner", cascadeContext and mergeBlackboards both set to true, and an Int32 parameter "lives" equal to 3. The inner tree is XML: a SequenceNode with two children. A WorldStateTestIntNode checks "lives" against 3, and a SetWorldStateBoolNode sets "done" to true. The inner tree never defines "lives" itself, so it succeeds only if blackboard merging works. The test reads "done" back from the outer tree, so the write must be visible on the outer tree. I'm assuming a tree's name comes from the file stem ("Trees/inner.xml" → "inner"), which is worth confirming in the collection code.

The test should pin down several things. LoadTrees reports success synchronously, because the loader calls back immediately; I keep the result in a nullable bool so a callback that never fires fails the test. GetTree("outer", true) returns a tree whose Root is a SubtreeNode. Tick returns STATE_COMPLETE. "done" is true on the outer blackboard. After UnloadTree("Trees/inner.xml"), GetTree("inner", false) returns null. I pass false there, probably so a missing tree gives null instead of an error or a reload.

The collection is static, so state would leak into other tests. I'll wrap the assertions in try/finally and call ResetStaticVariables. The loader is installed and loading happens before the try, so a failed load assertion there could still leave state behind. That's acceptable for now. The new loader class needs System for Action and System.Collections.Generic for Dictionary, so those usings go at the top. No production code should need to change unless the test exposes a problem.